While the client runs on a fallback session, the state it reports should say when the current profile's group first became unavailable. Today that time comes back as the minimum date whenever any session in the group is still available, so it is useless. It should give the earliest real unavailability time.

GetFirstUnavailableAtAtInGroup takes the Min of UnavailableAt across every session of the current profile's group. A session that has never been marked unavailable probably carries DateTimeOffset.MinValue there, so a single such session pulls the result down to MinValue. The caller can then no longer tell "nothing is unavailable" from "something became unavailable at some time". The state view is about to report this value when IsSessionFallback is true, so it has to be right.

My fix is to drop the MinValue entries before taking the minimum, and to fall back to MinValue when nothing is left. That keeps the existing sentinel, so callers can still treat MinValue as "none". I also update the doc comment: MinValue now means no session in the group is unavailable, not just that the group is empty. A test should cover three cases: a mixed group returns the earliest real time, a group where every session is available returns MinValue, and a profile with no sessions returns MinValue.